In the checkbox click handler that links storehouses to offices, the local variables are named item1 and item2. So every line that compares names, reads codes or builds a warning message forces the reader to recall which one is the selected storehouse and which is the office being iterated. This makes the handler hard to review, and it is easy to mix the two up when editing the validation messages. The handler should read clearly in terms of storehouse and office, with the same behaviour and the same user-facing messages as today.

CheckBox_Click takes the selected entry of StoreHouseList as a StoreHouseListItem and calls it item1. It then loops over OfficeList.Items as OfficeListItem item2 and finds the office whose DisplayName matches the checkbox content. From there it reads storeHouse code and office Id into iScode and iOcode. When the office is being unchecked, it blocks the change in two cases: if GetOfficeCheckedCount reports it is the only checked one, or if an employee uses that storehouse as their default. In either case it shows a message built from DisplayName, flips chk back, and marks the event handled.

The problem is only naming. item1 and item2 say nothing, and the second message mixes both objects, so a swap would go unnoticed. I am renaming them to storeHouse and office. That matches the list controls they come from and the meaning of iScode and iOcode. I am keeping the rename local and leaving the types, conditions and message text as they are. The comment about toggling the box back refers to item2 by name, so it has to say "the office item" instead. Otherwise it points at a name that no longer exists.

Nothing else in this file should reference item1 or item2 outside this handler. Still, I will look at the rest of the method past these hunks before building. A similar cleanup of placeholder names like string1 and text is happening elsewhere in the project, so this fits that pattern. No new test is needed beyond confirming that both blocking messages still show the same office and storehouse names and that the checkbox still reverts.